Every call site that reaches a shared service spells out the generic wrapper, as in Singleton<EventDispatcher>.Instance or SingletonScriptableObject<DataManager>.Instance. The level panel, the menu scene controller, the online gift panel, the top bar and other scripts repeat this many times. Long lines hide what the code actually does. Each reader also has to know which wrapper a given service uses. I want these services reached by their own type name, such as DataManager.Instance or EventDispatcher.Instance, across the project. Behaviour must stay exactly the same: same objects, same listeners, same values.

In LevelPanel the generic wrapper shows up on almost every path. NextPlane clamps planeIndex against SingletonScriptableObject<DataManager>.Instance.playerPlanes.Length - 1. The preview reads playerPlanes[planeIndex].planePrefab. The view toggles nextPlaneButton, sets planeNameText, and looks up the owning PlayerPlane and its levels. The play flow chooses energyCostSpecial or energyCostNormal. OnEnable and OnDisable register and remove PlaneUpdated and PlaneChanged through Singleton<EventDispatcher>.Instance. The walkthrough posts OnNextStepWalkthrough the same way. None of this is wrong, but the wrapper name is noise, and a caller has to remember whether a service is a plain Singleton or a SingletonScriptableObject.

The goal is purely syntactic: every access should name the service type directly. For the short form to mean the same object, DataManager.Instance must resolve to the instance the generic form returned. The same holds for EventDispatcher and NetworkSync. If each of these classes derives from its wrapper with itself as the type argument, C# already lets a static member of the base be reached through the derived name. In that case no new member is needed and the rename is all there is. I still need to look at each declaration to confirm this. If any service doesn't inherit that way, it needs its own static Instance that forwards to the wrapper, so there is still exactly one backing object.

I'm choosing the rename over the alternatives the code hints at. One option is caching DataManager.Instance in a local or field inside LevelPanel. That would shorten only this file and would add a stale-reference risk if the asset is ever swapped. Another is a using alias per file. It still leaks the wrapper name into every script and doesn't travel. Naming the type directly is uniform and needs no per-file setup.

Edge cases are mostly about not changing anything by accident. OnEnable and OnDisable must keep pairing RegisterListener and RemoveListener on the same dispatcher. If the short and long forms ever pointed at different objects, a listener would leak and fire on a hidden panel, which the comment there explicitly rules out. The same applies to TopPanel, which registers in Awake and removes in OnDestroy, and to OnlineGiftPanel's OnView and OnUnview pairing. The clamp in NextPlane, the bounds on nextPlaneButton, and the energy-cost choice keep their exact comparisons. Only the receiver expression changes.

Beyond this file, the same rewrite has to happen wherever the wrapper form appears. That includes MenuSceneController's listener and popup code, OnlineGiftPanel's gift lookups, and TopPanel's energy display. TopPanel also reads NetworkSync.Instance.currentTime. A project-wide search for Singleton< and SingletonScriptableObject< should come back empty of call sites afterwards, leaving only the class declarations. A stray old-style call isn't harmful, but it defeats the consistency I'm after.

For verification, the project must compile. A test should assert that DataManager.Instance and SingletonScriptableObject<DataManager>.Instance are the same reference, and likewise for EventDispatcher and NetworkSync. A behavioural test on LevelPanel should enable the panel, post OnPlayerPlaneChanged and see PlaneChanged run. It should then disable the panel, post again and see nothing happen. Stepping NextPlane past the last plane should still leave planeIndex at playerPlanes.Length - 1, with the next button hidden.